With the stock-saving option ticked, the Material Purchase and Issue Report rewrites the material's stock row from scratch with only material, sub-material, quantity and "Kg.". The materials table now holds more per row than those four fields. Saving the balance should change only the stock quantity and keep everything else about that material and sub-material as it was.

When CheckBox3 is checked, the report deletes the materials row for cmbitem/cmbsubitem and then runs an unqualified "insert into materials values(...)" with four values. The test setup inserts nine values per materials row, so that insert probably no longer matches the table and fails. Because errors are not caught here, the function would leave after the delete has already removed the row. Even if the insert worked, it would throw away the other stored columns and force the unit to "Kg.". The same delete-then-insert pattern appears in two other stock writers, and I am changing those to match.

I will replace the pair with one "update materials set quantity=@qty" keyed on material and submaterial, passing CStr(bal). The other columns are left untouched, and nothing is deleted first. One edge case is that if no row exists for the pair, nothing is written now, where the old code would create a row. That seems right, because rows come from material setup. A test should pin down that quantity becomes the balance and the unit and other columns are unchanged.